The service's minute timer should keep running even when a tick throws, for example when writing to the Application event log fails. The test helpers need to imitate the one-shot timer and make that write fail, so this behaviour can be checked.

Right now the base class's `tick()` calls the private `OnTimedEvent` by reflection, passing `timer1` as the sender and null event arguments. It never touches the timer's state. The service's timer is meant to be one-shot, and a real `System.Timers.Timer` probably clears `Enabled` before it raises the event. So a test that asserts `timerEnabled` after a tick proves nothing unless the helper first sets `Enabled` to false on `timer1`, as the real timer would. I want the helper to copy what the timer does rather than change the service's timer settings from the test.

To make a write fail, I rely on Mono's local event log. It probably writes each entry as a numbered `.log` file under `eventlog/Application` in the test `folder`. If I create a directory at the next number (the current count of `*.log` files plus one), the write fails the way it would on a locked file. I return that path so the test can delete it in a `finally` block. Because the call goes through reflection, the failure reaches the test as a `TargetInvocationException`. The tests should check that the timer is enabled after a normal tick and also after a tick whose event-log write failed.